Every repaint of the shell's admin home screen background leaks memory and GDI resources. The background resource image is loaded several times per paint and never released, so over a long session the shell slows and may fail. Painting should release what it loads and look the same.

In this paint routine I read PC600.Shell.Properties.Resources.Admin_Home_Bkgd three times: twice for Width and Height when building the rectangle, and once more for g.DrawImage. A generated resource property like this probably goes through ResourceManager.GetObject, which returns a new Bitmap on every access. If so, each paint creates three bitmaps and never disposes any of them. The tempImage copy is handled separately, and its surrounding code stays as it is.

The fix is to read the resource once into a local bitmap in a using block next to the Graphics one, then use that bitmap for the rectangle and for DrawImage. Caching a single bitmap on the form would also work, but it adds lifetime handling to the form. Disposing per paint only works if each access really returns a new instance, so I still need to confirm the getter does not return a shared object. The other paint routine that draws Resources.Admin_Home_Bkgd with a magenta color key needs the same change. A test should paint many times, check that the GDI handle count stays flat, and check that the drawn pixels are unchanged.